In the POS sell list, I scan two items and click the first row. When I then scan the second item again, its count should go from 1 to 2 and the first row should stay at 1. No error message should appear. Under Mono the click breaks this.

The grid subclass currently reacts only to a single cell being reported as selected without its row also being selected. When that happens it selects the whole row. A click works differently. It unselects the old row's cells one at a time, and Mono moves each cell's selection to another cell of the same row. Each of those moves goes through the same handler, which selects rows the window never meant to select. The form probably reads the selection to decide which row a rescan should count up. After the click it counts the wrong row, or the shown messages contain "异常".

I plan to suppress the handler during the base mouse-down by setting `selecting`. Once the base call returns, I hit-test the click point. If the click lands on a valid row in single-select FullRowSelect mode, I select that row alone. The row-selection code moves into a shared SelectRow helper so both paths use it. The test should scan two items, click row 0, rescan the second item, and then check that row 0 has count 1, row 1 has count 2, and no message contains "异常".